The cars pool screen has no way to start a new handover (mesira) of a replacement car. A garage user can add a car there, but to hand one to a client they have nowhere to begin. Please add an entry point on that screen next to the add-car action. After a handover is saved, the pool should refresh and the change should sync, as adding a car already does.

FormCarsPool already reloads itself through FormCarsPool_Load whenever the add-car dialog returns anything other than Cancel. MesiraForm used to be an empty stub. It now takes a MesiraItem and a UiType, and a null item opens a blank handover, so it can be the target of the new entry point. I want the button beside buttonCreateNewCar, ahead of the filter box. Rather than editing the designer layout, I build it in the constructor after InitializeComponent. It copies the colours, font and size of buttonCreateNewCar, so it matches the existing styling. I place it at textBoxFilterBy's left edge and add it to panelMenu. Then I move the filter box right and narrow it by the button width plus a 5-pixel gap, so the row keeps its total width.

The caption is not set in code. Load translates controls by name, so "buttonCreateNewMesira" needs an entry in lang.json, and I still need to check that. On close, I only reload when ShowDialog returns OK. That is stricter than the add-car check and avoids a needless refresh on cancel. I then start DataBase.TriggerSyncAsync on a background task so the UI doesn't block. A test should cover two cases. First, the filter box must not overlap the new button or end up with a negative width. Second, saving reloads the list and cancelling does not.